With game-object disabling turned on, the culling components stop working once an object is switched off: it gets judged as if it sat at the world origin and may never come back into view. Separately, `SetActiveCamera` does not switch to the requested additional camera. Both should behave correctly.

Right now each culling loop in the culling scripts tests `renderer.bounds` directly, against the frustum planes and, in the sphere variants, with `SqrDistance` against the radius. After `disableGameObject` deactivates an object, its renderer reports empty bounds at the origin. So the next check looks at the wrong place, and the object probably stays hidden. I will cache each renderer's bounds relative to its transform position while it is active, then rebuild world bounds from the current position. Objects that move while hidden are still tracked. A renderer first seen inactive falls back to whatever it reports. Rotation or scale changes made while an object is inactive are not captured, which I accept. I apply the same fix to the box, 2D sphere and 3D sphere scripts.

In `DORDAVIA_CullingSphere`, `SetActiveCamera` range-checks `activeCameraID` but never assigns `cameraID` to it, so the requested camera is ignored. I assign it before the range check. The tests should cover two things: switching to camera 0 makes `extra[0]` active and updates the enabled flags, and the 2D sphere test actually runs with `disableGameObject` set.